The total of scheduled payment amounts for a donor comes out too high when one invoice carries several donations that match the campaign, appeal and fund filters. Each payment schedule should be counted only once, so the reported amount due matches what is actually scheduled.

Right now the query starts from `tw_Donation`, filters by campaign, appeal, fund and the donor's `DonorProfileID`, and then joins to `tw_PaymentSchedule` on `InvoiceID`, projecting the schedule row. A join gives one row per donation and schedule pair. So if two matching donations share an invoice, every schedule row on that invoice appears twice, and that invoice's share of the sum of `AmountDue` doubles. That sum is probably where the inflated figure comes from.

I want a semi-join instead. I'll start from `tw_PaymentSchedule` and keep a row only if `Any` donation exists with the same `InvoiceID` that passes the same filters. Each schedule then appears at most once, however many donations match. I could put `Distinct` after the join, but that depends on how the provider compares whole entity rows, and it hides the intent. An `Any` check states it plainly and should become an EXISTS subquery.

The `StartDate`/`EndDate` string comparisons on `PaymentDueDate` and the null-means-no-filter behaviour stay as they are. Invoices with no matching donation stay excluded, as before. A test should set up one invoice with two matching donations and one schedule, and check that the total equals that schedule's amount, not twice it.